When an audio ad plays inside the story player, the saved resume position can be taken from the ad rather than the story. The listener then returns to a wrong chapter or offset. The ad state can also linger after the listener loads another story, changes chapter, switches to another audio version or closes the player, so later saves act as if an ad were still playing. Resume data should only ever reflect real story playback, and ad state should end whenever the listener moves on.

The player state already tracks whether an audio ad is playing through `_isPlayingAudioAd`. The method that builds an `AudioResumeState` (probably `WriteResumeSnapshot`) checks only that `CurrentAudio` and a resolved chapter id exist. So a snapshot taken mid-ad stores whatever position the engine reports for the ad as story progress. The flag is also never cleared when the listener loads audio, steps chapters, switches version or closes, so it can stay stale.

I'll make the snapshot writer return early while `_isPlayingAudioAd` is true. I'll clear the flag wherever story playback starts again or ends: after a load sets `CurrentAudio` and chapter 0, at the top of `NextChapterAsync` and `PreviousChapterAsync`, in `CloseAsync`, and in the version switch just after `_selectedAudioId` is committed. That last spot sits past the ready check, so a rejected switch leaves the flag alone. Filtering positions by track type inside the snapshot writer is the other option I see, but the flag already carries the meaning, so guarding on it is simpler.

Some edge cases. In the chapter methods the reset comes before the bounds check, so pressing next on the last chapter still clears the flag even though nothing else changes. In `CloseAsync` the snapshot is written before the reset, so closing during an ad skips that write and probably leaves the last story position saved. Tests should cover four things: no resume state is persisted while an ad plays, a snapshot is written normally after each reset point, a rejected version switch keeps the flag, and closing mid-ad keeps the earlier saved position.